The serializer's Read methods for S2C_EnterChannelArg and C2S_ChangeChannelArg repeat the same four-line pattern in every field case and again after the loop. Each copy declares a throwaway local, news up the message, passes it to ProtoReader.NoteObject and then assigns it to value. The locals (_new, _new2, _new3, _new4) add noise and make the copies look different when they are meant to be identical. I want each creation site to be one compact statement, with behaviour unchanged, consistent with how the other message serializers are being tidied.

Right now, each Read method keeps the caller-supplied value when it is not null. When value is null, in field 1, field 2, the default extension-data case and the fallback after the loop, it builds a new message into a uniquely named local. It then calls ProtoBuf.ProtoReader.NoteObject(local, source) and assigns the local to value. The numbered names are there only so the locals don't collide across cases. They hide that all these sites are the same. The comments make the intent clear: the object goes to NoteObject before any field is read, so reference tracking sees the instance that is returned. Reading into an existing object fills it in place.

So there is no bug here, just noise. The fix keeps the order that matters. A C# assignment expression evaluates to the assigned value, so NoteObject(value = new T(), source) constructs the object, stores it in value and passes that same reference to NoteObject, all in one statement. The reader still registers the instance before any field assignment, and value is non-null by the time the case body goes on to read the int32 or int64 or append extension data.

The code suggests two other options. One is to pull the four lines into a small helper per type, or a generic EnsureInstance. That would cut more repetition, but it adds a new member to a partial class that has many siblings, and it changes the shape of every generated method. It is also unclear how the rest of the class is organised. The other is to create the instance once before the loop. That would change behaviour: NoteObject would run before the first field header is read, and a message with no fields would get registered earlier, before any reads. Ordering could then differ relative to nested objects. The inline assignment form is a purely local rewrite with no change in semantics, and it matches the form used for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, ItemLevelUpResourceInfo and S2C_DecompositionDSTower in the related files.

For edge cases I have to keep each null check exactly where it is. The default case needs a non-null value for AppendExtensionData, and the post-loop block guarantees that an empty stream still returns an instance. The comments that sat between the declaration and the NoteObject call, like the one about registering before fields are read, should stay above the new single statement so the explanation isn't lost. I also have to watch the types. The EnterChannelArg sites must still construct Mist.Common.S2C_EnterChannelArg, and the ChangeChannelArg sites Mist.Common.C2S_ChangeChannelArg. Mixing them up in a copy-paste would compile only if value's type allowed it, so I should check each one carefully.

Beyond these two methods, the same pattern shows up in the other serializer files being changed. I'll apply the identical rewrite there, using each file's variable names (instance, obj, value) and its reader parameter name (source or reader). Whether any other serializers in the project still use the long form probably needs a look afterwards.

Tests should pin down that the behaviour is the same. Deserialising an empty buffer returns a non-null object with default fields. Reading into an existing instance returns that same reference and overwrites only the fields present. Unknown field numbers survive a read-then-write round trip. The enum and int fields, like enteredchannel and the int64/int32 pair in C2S_ChangeChannelArg, round-trip exactly.